The user-rights check for the 'Invoice Entry' menu can apply the wrong voucher and day limits. The menu lookup goes into a shared global table, so the first row may hold another screen's or an earlier call's settings. Each check should use only its own query result.

Right now the purchase invoice rights check fills `GlobalDataTable.UsrMnuDt` with the novoch/nodays row for 'Invoice Entry' / 'PurInvClick' and then reads `Rows[0]`. `Fill` appends to whatever the shared table already holds. Rows left by earlier lookups, whether from this form or from other forms that use the same global, come first, so `Rows[0]` can be a stale or unrelated row. The days limit that decides locking can then come from the wrong menu entry.

The fix is to give each call its own new `DataTable` so `Rows[0]` belongs to this query. I am choosing that over clearing the global before the fill, because clearing could wipe data another form still relies on. The no-row case stays as it is: noDays remains 0, so any entry dated before today is locked. The Pharma Single Pos `UserSecurity` method has the same pattern and needs the same change. Other users of `UsrMnuDt` still need a look. A test should run two different menu lookups one after the other and check that the second one reads its own nodays value.